When part of a flow is moved into a new action, the input parameters created for the moved variables are recorded under their display name rather than their real name. Variables with repeated or dotted names can then map to the wrong parameter, which breaks the rewritten references. The recorded name should match the parameter's actual name.

Right now, for each variable entering the new action, I call inputProvider.AddNewParameter with decimalSafeNameOrFullName. I then overwrite that name with inputParameter.DisplayName and use it as the key in newActionInputs. The comment says this re-read exists to handle repeated names with decimal points, since the provider may adjust the name to keep it unique. The display name, though, is presentation text and is probably not what expressions resolve against. Reading inputParameter.Name gives the identifier that was actually created. I keep the re-read rather than trusting the name I passed in, because AddNewParameter may still rename it.

The assignment of newActionFlow to IInputParametersProvider also becomes an explicit cast. The implicit conversion probably no longer compiles alongside related changes. I still need to check that newActionFlow always implements the interface, because otherwise the cast fails at runtime. A test should extract a flow fragment with two variables whose names collide or contain dots. It should then check that the new action's parameters and the rewritten references in expsToChange use the unique parameter names.